The combo box crashes when it sizes its drop-down list and the display column is not a string, for example a number column or a row whose value is null. The drop-down should size itself to the widest entry for any column type. It should also stop leaking the drawing surface it uses to measure the text.

Right now the sizing loop walks `this.Items` as `DataRowView`s. It casts `dr[this.DisplayMember]` to string before passing it to `MeasureString`, so an int or date column throws `InvalidCastException`. A `DBNull` value does too, since a null in a data row arrives as `DBNull` rather than a null reference. Calling `ToString()` on the value fixes both cases. Numbers measure as their text, and `DBNull` gives an empty string, which measures as nothing. I prefer that to an `as string` cast, because that would quietly measure non-string text as null instead of the text the list actually shows. The `Graphics` from `CreateGraphics()` is only set to null, never disposed, so I add a `Dispose()` before the existing null assignment. A `using` block would also release it if measuring throws, so that is worth considering.

Displayed text could still differ from `ToString()` if a format string is applied. That probably needs a look. A test should bind a `DataTable` whose display column is numeric and includes a null row. It should check that no exception occurs and that `DropDownWidth` equals the widest measured entry plus the 25 pixels of extra width.